Writing a person's first, second or common name only works through a helper that belongs to Person, so other record types cannot reuse the same name-writing behaviour. Name writing should be shared across records while person name setters keep working exactly as they do now.

Today every name setter on Person calls a protected WriteName(field, text). It reads the current string at address + field (treating null as empty), then dereferences the pointer stored at that field and writes the new text capped to the stored name's length. Because the helper is a protected member tied to Person's address, nothing outside Person can use it. I move it to a static RecordLink.WriteName that takes the absolute field address, so the caller computes address + Person_SF.X. This is a better fit than a shared base class, which would force unrelated records into one hierarchy.

Every caller has to switch: FirstName, SecondName and CommonName, the snake_case aliases, and the NameText overloads that pass value.Value. The logic must stay the same, including the truncation and the null-to-empty fallback. A test should check that an over-long name is cut to the stored length, and that an empty or null stored name results in nothing being written.